The OnActivityResult handlers in the Android app check for an Ok result by casting both resultCode and Result.Ok to int before comparing them. That is noisy and hides intent. Compare the Result enum values directly so the checks read clearly, with behaviour unchanged.

Today this activity's OnActivityResult compares `(int)resultCode == (int)Result.Ok` in two branches. The first branch also requires a FromClass extra equal to "TimeOffStep2and3Activity", and then it resets `LookupEntityForm.selectedAbsencePos`, sets Ok and finishes. The second branch handles the LookupEntityForm result. The casts do nothing useful. resultCode is already typed as `Result`, and comparing two values of the same enum uses their underlying integers anyway. So `resultCode == Result.Ok` gives identical results, including for codes that aren't named members.

I'm dropping the casts rather than writing a helper like an IsOk extension, because plain enum equality is the idiomatic form and is already clear. The same pattern appears in the step-2/3 activity and in the life-event fragment, and I'm changing those too so they stay consistent. Other handlers elsewhere probably need a look. Nothing should change at runtime. A test that feeds Ok, Canceled and an arbitrary code through each handler should show the same branch taken as before.